The routine that brings a SQLite table's columns up to date reports failure after running its ALTER/CREATE queries that probably did succeed. It also checks for the table's existence and then reads its schema separately, and can fail when that read fails. Success should be judged by whether the table exists afterwards.

Right now the routine first calls TableExists and then calls ReadSchema for the existing columns, ignoring what ReadSchema returns. If the table exists but the schema read fails, existing stays Nothing and the GetUpperBound loop throws into the catch. At the end, fldsUpdated needs ExecuteUpdateQueryArray to return at least zero. For DDL statements that count is probably not reliable, so a run that worked can still come back False.

I will make ReadSchema's own result the branch condition. That drops the extra existence query, and a failed read goes down the other branch the same way a missing table does, instead of throwing. I'll still call ExecuteUpdateQueryArray but ignore its count, and take the result from TableExists afterwards, because that is what callers actually depend on. The early return when no queries are needed stays as it is. A test should add a column to an existing table and expect True, and should also cover a table that does not exist yet.